The payroll transfer controllers name the same concepts in different ways. In the deduction liability code, the pay run's paid date lives in a variable called `poDate`, which hides what it holds. Sibling controllers have similar leftovers, such as bare numeric type codes and generic names. I want these names made clear and consistent so the code says what it means. Behaviour must not change, and the code should be easier to maintain.

In this controller, `poDate` is declared as a nullable DateTime and set to null on a separate line. It is filled from the pay run row's "PaidDate" column next to `iCounter`. It is then used in two near-identical blocks that build PayrollLiability transactions. When it is not null, it is copied into `Date`, `Date3` and `DueDate`; otherwise the else branch runs. The name suggests a purchase-order date, not the pay run's paid date, which makes the two transaction blocks harder to follow. I am renaming it to `dtPaidDate`, which matches the `dt` prefix used for nullable dates in the super controller (`dtDueDate`). I am also folding the declaration and the null initialisation into one statement.

This is a pure rename. The null check, the three assignments and the else branch stay exactly as they are, so no edge case changes. It has to be applied to every use of the variable, including both transaction blocks, or the file will not compile. Alongside it, the other controllers get the same treatment: `loTransaction1` becomes `loNewTransaction`, `lPayRunCount` becomes `lPayRunCounter`, and the magic numbers become `TransTypeEnum` and `PaySetupSuperTypeEnum` casts. Any existing test only needs to confirm unchanged output: a pay run with a PaidDate stamps all three dates, and one without it falls into the else path.